The buff-immunity check in the battle engine compares a skill's exportType against bare 1 and 2 to decide whether physical- or magic-immune targets reject a buff. Readers have to guess what those numbers mean, and they could silently drift from the attack-type definitions. The facing code also uses a vague local name, "vector". Make both read clearly by naming their intent, with battle behaviour unchanged.

When applying baseBuffers to a target that is not fully immune, the code skips a class-0 buff if the skill's exportType is 1 and the target has ImmnunePhyBuff, or if it is 2 and the target has ImmuneMagBuff. Those literals are probably the values of AttackType.PHY and AttackType.MAG. I want to write them as (int)AttackType.PHY and (int)AttackType.MAG so the check says physical and magic outright, and so it follows the enum instead of a copy of its numbers. Rewriting the whole condition would be riskier than swapping the literals in place. Before relying on it, I still need to confirm that AttackType.PHY is 1 and AttackType.MAG is 2. If either differs, the change would alter immunity outcomes instead of only renaming.

In the facing logic, the local "vector" holds the flattened direction from owner to beginTarget. I'll rename it toTarget, and the zero-length early return and the Forward assignment stay as they are. A test should pin down that physical-immune and magic-immune targets still reject class-0 buffs of the matching export type and accept the others.